The test for NFC-e sales through the Vinco integrator only checks the failure path. It makes the portal unreachable and confirms that the sale ends up pending. It never shows the integrator actually getting a note authorized. The integrator's emission does not go through the portal, so the test should prove two things. First, a sale is authorized by the SEFAZ while the portal is down, with a stored key, protocol and authorization XML. Second, a sale only ends up pending when the SEFAZ itself is unreachable. The other NFC-e test in the class must keep passing even though the two share a database.

Today VendaNfcePeloIntegradorVinco_ComOServicoForaFicaPendente points Vinco_URLBaseWebService at an unreachable local address. It makes a two-item sale, waits for JetLojaVenda.VincoNFCe.integrator to come up, pays 50 and finalizes. The responder answers No to "tentar emitir novamente", so FinalizarVenda returns false. The test then checks the -101 pending sale: total 30.35, the two barcodes in order, the 50 payment and the CPF. It only ever exercises failure. The setup also rests on the idea that the portal being down is what makes the sale pending.

That idea does not match the integrator. The emission goes to the SEFAZ and is signed with the emitter's certificate, not routed through the iContNFe portal. I want the test to say this plainly. The portal URL stays unreachable, and its comment says the emission does not pass through it. Inside that setup a sale should still be authorized. The pending case should come from the SEFAZ being down. The production side of the integrator probably needs matching work: signing with the certificate from the user store and honoring the SEFAZ address override. That still needs a look.

I'll structure the test as one scenario in two phases inside a single CertificadoTeste scope. The certificate is only in the user store for the duration of emission, which is shared across processes. In the first phase a Sefaz.ServidorSefaz runs and the responder answers OK. The original sale is made, and FinalizarVenda must return true, with the collected mensagens as the failure text. In the second phase I point SEFAZ_SERVIDOR at an unreachable address and make a different sale: two units of 7896000000024, paid 20. The operator declines the retry, so the sale is recorded as not sent. Keeping both phases in one test reuses the integrator that already came up, so I don't have to wait for it again. I clear the environment variable before leaving the certificate scope so later tests see the normal server.

Because there are now two sales, the checks have to tell them apart. The pending one is still taken with Single on cod_sit -101 from SelecionarNFesPendentes. Its total must be 16.90, which shows it is the second sale and not the first. The authorized one is the newest model "65" sale with cod_sit 100, ordered by descending id_Venda. I want the newest so an older authorized note from elsewhere in the class can't be picked up.

This test now leaves an authorized NFC-e in the database the whole class shares. That breaks the earlier NFC-e emission test, which loads every model "65" sale with cod_sit 100 or -100 and expects exactly [100, -100]. Before it emits, I'll read the current ISNULL(MAX(id_Venda), 0) from Vendas and limit the query to ids above that value. Then it only sees its own sales, whatever order the tests run in.

The rewritten test should pin down the following for the authorized note. CHV_NFE is 44 digits and ProtocoloAutorizacao is 15 digits. Xml_Autorizacao contains the matching nProt element and the Id="NFe" attribute followed by the key. The total is 30.35, the two barcodes appear in sequence, the highest payment is 50, and the client CPF is recorded. For the failure path, the "Deseja tentar emitir novamente" message must have been shown, and the pending sale's total must be 16.90. The test's name changes to say both things: the sale is authorized at the SEFAZ, and with the service down it stays pending.